Several inbox tests reach past the game and plant state by hand. One writes the saved friends straight into player prefs. Another flips the ban fields in the player config. As a result they do not show that a friend accepted in the inbox is saved and listed again after a restart. They do not show that a ban decided by the server actually reaches the game. The tests should drive these flows the way a player and the server would. The deletion test should also cover a conversation the player has replied to. Otherwise the inbox can break in ways these tests never catch.

Today the A8.3 test puts a "2000" friend with channel "1000_2000" into "MyFriends" in player prefs before booting. The game never makes that friend itself. The ban test sets PlayerConfig.isBanned, message, banType and timeRemaining directly and later clears isBanned. Both tests check that the inbox reads state correctly. Neither checks that the state is ever produced. A broken accept flow, or a sign-in that drops the ban config, would still pass.

For A8.3 I want the friend to come from a real request. The boot sets up a rival "2000", and the server sends a request from it to me. I open the inbox and press Accept on the Rival row under FriendsPage/Requests. Accepting probably leaves me on the friends page, not the global chat, so I click GlobalChatTab before asserting that GlobalChat is shown and that the friend's label reads "2000". The rest of the test, the named group and the restart, stays as it is. After the restart it already checks the friend label, the "Drifters" group label and its owner. I also want it to check that the chat client is subscribed again to the "1000_Drifters" public channel. A group that is listed but silent is exactly the kind of failure that listing alone hides.

For the ban, the natural route is to have the server ban me for "cheating" for 50 hours. I then ask NetworkChecker for a sign-in and let the engine run so the fetched config applies. The alternative the code suggests, keeping the PlayerConfig writes and only moving them earlier, still skips the server, so I drop it. One consequence: the type in the label is no longer one I choose. With the server ban the message should read "You are banned (0): cheating". The 50 hours still show as "Time left: 2 day(s)". If the server-side ban reports a different type, this is the first place it shows. Lifting the ban follows the same path: a ban with an empty message and zero length, another sign-in, and then the inbox opens onto GlobalChat again. I should check that the sign-in counting earlier in this test is not thrown off by the extra sign-ins. That assertion comes before them, so it probably holds.

The deletion test currently deletes a chat that holds only the rival's "First" message. It asserts with Contains, which would pass even if extra or missing messages went unnoticed. I want the player to open the Rival row's chat, type "Second" into ChatRoom/Input, send it, go back, and then delete. Deleting should only remove the conversation locally. The row disappears, but the server still holds exactly "2000: First" followed by "Me: Second", in that order. An exact equality pins both the reply's delivery and the fact that deleting does not wipe the server's history.

The edge cases worth watching are timing ones. Each server round trip needs an engine run before the next click. That applies after Accept, after each sign-in and after Send. Otherwise the UI reads stale state. The test for the lifted ban also relies on the ban message's OK having been clicked before the next sign-in arrives.

The server support for these flows has to exist alongside this file: sending a friend request on the rival's behalf, and setting or clearing a ban that sign-in returns. Other test files in this change lean on the same friend-request path, so it should be shared and not specific to the inbox.